The assembly sequence view model is hard to read. The backing field for `SelectedIndexSequenceElementsGrid` has a generic name that does not match its property. Every per-element command (select elements of the same type, delete from sequence, select the 15 elements before or after) converts `vm.ElementId` to an int before using it, and so does the loop that builds the sequence dictionary. These conversions add noise and a comment that no longer explains much. I want the element id used as-is and names that say what they hold, with no change in behaviour, so the file is easier to maintain.

Right now the view model stores the sequence grid's selected index in a field called `selectedIndexProperty`. The property next to it is `SelectedIndexSequenceElementsGrid`, and its sibling field is `selectedIndexAvailableElementsGrid`. The odd name makes the pairing harder to see. Renaming it to `selectedIndexSequenceElementsGrid` fixes that. The field is private, so the getter and setter are the only places that use it, and the `OnPropertyChanged("SelectedIndexSequenceElementsGrid")` string stays as it is, so the bindings are unaffected.

The bigger clutter is the conversion in every command. The select-same-type command, the delete-from-sequence command and the two "multiple elements in sequence" commands (-15 and +15) all declare a local `int elementId = Convert.ToInt32(vm.ElementId)` just to pass it on. The sequence-building loop does the same when it uses `Convert.ToInt32(item.ElementId)` as the dictionary key, even though it assigns `item.ElementId` to `SequenceElement.ElementId` a line later without converting. A comment in the same-type command says the Revit handler takes an int id, so the id is narrowed, and says the other commands do the same. I want the id to go straight into `SelectElementsEventHandler`, `DeleteElementFromSequenceEventHandler` and the dictionary key.

Before I do that I have to confirm the types line up. `vm.ElementId` and `item.ElementId` are probably already ints, and then `Convert.ToInt32` does nothing. If they are wider, the handler constructors and the dictionary key type must take that same type, or the call sites will not compile. I have to check both handler constructors and the dictionary's declaration. I chose to drop the conversion rather than move it into a helper or a property on the row view model. Either of those would keep a narrowing step that, in the expected case, serves no purpose. With the local gone, the comment about narrowing goes too. The comment about negative and positive counts stays, because it still explains the -15 and 15 arguments.

One thing differs at the edges. If the id is wider than an int, `Convert.ToInt32` throws on values out of range, and passing the value directly does not. If the types already match, nothing changes. The early `return` guards and the null checks on `AssemblySequenceHandler.BaseExternalEventHandler` and `ExternalEvent` stay untouched, so commands with no selected row still do nothing.

This is part of a wider naming cleanup. Other files rename `e`, `uc`, `exStorage`, `col2` and `hasOtherElement` to names that describe their contents. They also drop a redundant cast on `ElementExStorage` and a few single-use locals, and use a named one-millimetre tolerance in place of the raw feet value. None of that touches this view model, but the spirit is the same. I should still search for any other `Convert.ToInt32` on `ElementId` in this file that I haven't handled.

A test should check that each command still builds its handler with the row's element id and the right command type. For the two neighbour commands it should also check the counts: -15 for elements before and 15 for elements after. Another test should check that the sequence dictionary is keyed by each item's element id with the parsed sequence number, and that setting `SelectedIndexSequenceElementsGrid` still raises `PropertyChanged` under that exact name.